Pooled messages that carry a list keep stale entries when they are reused. If a recycled s2c_hashError, s2c_BattleResult, Req_Actions or Req_TurnSyncVarify is decoded again from a message whose list is empty, it still holds the items from its previous use. Such a message should come back holding an empty list, so receivers never act on data from an earlier message.

Each of these messages reads its list in read() by getting a sub-array reader by name. The list is cleared only inside the branch that runs when that reader is non-null and not empty. An empty or missing array therefore skips the clear, and an object taken back from the ObjectCache keeps whatever Acts, Info, Result or Logicobjects it held before Recycle(). That is the root cause, and it is the same in all four types. The fix is to clear the list unconditionally before the null/empty check and leave the fill loop as it is. I prefer this to clearing in Recycle() because read() is the one place that defines what a decoded message holds. It also covers a message that is read twice without being recycled in between.

The test should follow the path BattleRoomAgent takes. It fills each message, sends it, receives it through the cache, recycles it, and then receives a fresh empty instance of the same type. It asserts that the cache handed back the same object and that its list is empty. A generic helper constrained to SFSMessage with new() keeps this to one line per type. Req_TurnSyncVarify is also nested inside s2c_hashError, so the test uses one instance for both. There is already a reuse test near here that checks getAct() has zero items. Other generated messages with lists probably share the old pattern and still need a look.